The org-context helpers in the VALRELIO.Workflow.Orgs namespace read poorly. They spell out the full namespace path, VALRELIO.Runtime.Common.Context.DataContextManager, on nearly every line, while nearby lines in the same method already use the short name DataContextManager. The mix makes the session and request checks hard to scan and easy to get wrong on edits. I want the current-user lookup methods and GetUserContext to refer to the data context in one consistent, short form, with behaviour left exactly as it is. This fits a wider cleanup of redundant qualification and needless code across the org service classes.

Right now two methods both fetch the org service and check whether SessionContext holds an "OrgContext" entry that is not null. If it is missing, they call GetPersonByID with the session's UserID, one passing false and the other true. GetUserContext copies every RequestContext data name and value into the dictionary, then adds langID, lang and lang2. All of these reach the context through the fully qualified VALRELIO.Runtime.Common.Context.DataContextManager, except the lang and lang2 lines, which already say DataContextManager.

Those unqualified lines mean the short name already resolves in this file, probably through a using directive for that namespace. So dropping the prefix is purely cosmetic and picks up no other type. If another DataContextManager type existed in scope, the existing lang lines would already be ambiguous or bound to it, so I'm not adding a new risk. I'll still glance at the usings to confirm.

The other way would be a type alias or a local variable holding SessionContext. That would change the shape of the condition and read differently from the rest of the file, and the codebase already uses the plain short name. So I'll stick with that. I won't touch the condition logic, the false/true argument to GetPersonByID, or the order of the keys added to the context. The rest of this cleanup pass does the same kind of thing elsewhere: GetOrgService constructs OrgServiceImpl by its short name, a redundant null cast is removed, and single-element arrays give way to params calls. Those are separate edits and need nothing extra from this file.

Nothing here needs a new test. Any existing test should still see the same behaviour: with no "OrgContext" in the session, the methods fall back to GetPersonByID with the session UserID and the correct boolean. GetUserContext should still produce the request data entries plus langID, lang and lang2. A clean compile is the main check that the short name binds to the same type.